The role upgrade code checks for the coin cost with a bare literal 9. A reader has to take a comment's word that 9 means coin. The same method and the growth-attribute method also use a vague loop variable name, evo, for two different kinds of entries. I want the coin check written in terms of the existing value-type definition for coin, and the loop variables named for what they hold: addons in one place, consume entries in the other. Behaviour should not change at all. This matters because the magic number can drift from the value-type table without anyone noticing.

Right now the growth method walks extraAddonListBy and adds each entry's m_value onto the matching key in growAttriList, or inserts it if the key is missing. The consume loop skips entries once index reaches m_HeadListItem.Count, except when m_key is 9. It pulls key 9 into needCoin and hooks everything else into a ButtonHookWrapper slot through UIUtility.hookLazyObjectLeftCout. Both loops name the current entry evo, which says nothing about whether it is an addon or a cost. The literal 9 shows up twice in the consume loop, in the skip condition and in the coin branch.

I'll replace both 9s with (int)com.bridano.v2.enm.kValueType.enmValueType_Coin. The enum already exists, so this ties the check to the value-type definition and needs no new local constant. A private const would work but would just copy the number again. Both spots have to change together. If only one did, the skip guard and the coin branch could disagree, and a coin entry past the slot count would be dropped instead of read. I still need to confirm that enmValueType_Coin really equals 9. If it doesn't, this is a behaviour change and not a rename. I'll leave the comments that mention key 9 as they are unless that value turns out to differ. I'll rename evo to addon in the growth loop and to consume in the cost loop. These are purely local renames.

A test should pin down that a consume list with a coin entry beyond the hook slot count still sets needCoin. It should also check that non-coin entries past the last slot are still skipped, and that addon values still sum onto existing growth values, for example 100 plus 20 gives 120.